The method that rewrites a backup's root local path for single-file roots is named as though it runs when there are no changes. In fact it acts only when there are changes, and a comment in it warns about this. The name should state what the method really does, so callers are not misled.

ChangeRootLocalAbsolutePathForFileIfNoChanges rewrites RootLocalAbsolutePath only when RootIsFolder is false and GetDiffsSize() is greater than zero. That means it acts when there are changes, which is the opposite of what its name says. The only thing keeping that clear is a "Despite the name" comment. In the creator, the call sits right after the guard on BackupDiffs being null. Anyone reading that spot would think the path changes only for empty diffs. I am not touching the behaviour. Both the condition and the assignment stay as they are, and only the name is wrong.

I rename the method to ChangeRootLocalAbsolutePathForFileIfChanges and drop the apologetic comment, since the name now carries that meaning. Flipping the condition to match the old name would instead alter which backups get their root path rewritten. Any other callers of the old name still need a search and an update. No new test is strictly required. A test could still pin down that file roots with diffs are rewritten while folders and empty diffs are left alone.